The generated game scene has three problems. The network component logs in before the player object has produced its first player ID, so login can go out without a valid ID. Tip panels are visible the moment the scene starts, although they should stay hidden until the game shows them, as dialogs already do. The player ball's springboard jump does not match the AI balls', so jumps behave differently for the player. The scene should log in only after the player ID exists, start with every tip hidden, and give the player the same springboard jump as the AIs.

Right now `BuildManagers` creates the `Net` component alongside `SDKTool` and `EffectControl`, and it also applies the `ROLLBALL_SERVER` environment override there. All of that happens before `BuildPlayer` runs. The player's `Start` is what generates the first PlayerID, and `Net` most likely starts its login from its own lifecycle. Because `Net` is created first, its startup probably runs ahead of the player's, so login can happen before an ID exists. I'll move creation of `Net`, together with the server override, to just after `player = BuildPlayer(...)`. The whole root is still inactive until the final `root.SetActive(true)`, so creation order should be what sets the startup order. I'll add a comment saying the order matters, so nobody moves it back. The override logic itself stays the same. What still needs a look is whether anything in `BuildManagers` or `Wire` expects to find `Net` already created.

The panel setup deactivates everything in `ui.dlgList` but not `ui.tipsList`, so tip objects start out active. Rather than add a second loop, I'll hide both lists in one pass by concatenating them, which needs `System.Linq`.

For the ball, `BuildPlayer` sets `ShezhiSlideSpeed` but never sets `tiaobanStep`. The player therefore gets whatever value the component has by default, while the AI side uses 0.0125 in `AIPlayerTrigger`. I'll set `ball.tiaobanStep = 0.0125f` and note that it matches the AI value. Keeping two literals in sync is a small duplication, but sharing a constant across the components seems heavier than this change needs.

Tests should check three things: no tip panel is active once the scene is built, `Net` comes after the player in the hierarchy and its URL still follows the environment variable, and the player's `tiaobanStep` equals the AI's.